Some names in the S3 sync code in Harmony.Desktop say the opposite of what they hold. The field behind the public DownloadStatusOK property is named as if true meant a problem happened, when true actually means no problem has been seen. The per-file flag that decides whether to fetch an object is named as if true meant "up to date", when true means a download is needed. Comments exist only to warn readers about the mismatch. I want the names to match their meaning so the sync logic can be read without those warnings. The public API and behaviour stay unchanged.

Right now the private bool bWasProblemDownloading is read and written only through DownloadStatusOK. Its doc comment has to say "despite the field name, true means no problem has been seen." Inside the download loop, a local bIsUpToDate starts false. It is set to true when the metadata check finds a size difference or a missing file, and also in the else branch. Then `if (bIsUpToDate)` goes on to the download path. An inline comment says "here true means a download is needed." In both cases the name is inverted relative to the meaning. That makes the next edit likely to flip a condition by mistake.

There is an alternative: keep one of the names and invert its value and every test of it. That would touch logic and risk changing behaviour. I'd rather rename only. The field becomes downloadStatusOK, matching the property. The local becomes needsDownload. Every assignment and the condition stay exactly as they are, so the true/false semantics don't move. The doc comment on DownloadStatusOK loses its "despite the field name" caveat but keeps the note that failures set it false and nothing resets it. While I'm here, GetRelativePath's path1Uri and path2Uri become fromUri and toUri to match the fromPathName and toPathName parameters. Its result is unchanged.

The property name DownloadStatusOK is public and stays. Callers in other files are probably unaffected, but I should search the project for any other reference to the old field name, for example via reflection or in another partial class. Tests should pin down that a missing local file and a size mismatch still trigger a download. A matching size should still skip it. Any failure should still leave DownloadStatusOK false.